In the HART communicator, the private delegate field behind the burst-message event is named as if it tracks bursts that were sent. It actually backs the event for burst messages that come in from the device, and RaiseReceiveBurstHartMessage invokes it. The misleading name makes the class harder to read and maintain, and it invites mistakes when someone wires up or raises events. The field's name should describe received burst messages. The public event and its behaviour must stay exactly as they are.

Today the backing delegate `_burstSentEvent` is used in three places. The custom `add` accessor combines handlers into it with a compare-and-swap loop (Delegate.Combine plus Interlocked.CompareExchange). The `remove` accessor uses the same loop with Delegate.Remove. RaiseReceiveBurstHartMessage reads the field into a local and invokes it. Nothing here sends a burst. The method that fires it is explicitly about receiving, so the "Sent" in the name is simply wrong. It also clashes with its sibling `_responseReceivedEvent`.

The fix is a pure rename to `_burstReceivedEvent`, applied to the declaration and to every reference in both accessors and in the raise method. I'm deliberately not touching the lock-free add/remove pattern or the snapshot-then-invoke in the raise method. Those are correct as written, and changing them would mix a behavioural change into what should be a naming cleanup. The field is private, so no other type can depend on its name. Still, anything that reaches it by reflection would break, so a quick search of the project is worthwhile. I'll also keep the public event name unchanged, because callers subscribe by that name.

Since behaviour doesn't change, a test only has to confirm that the wiring still holds. Subscribing to the burst event and then calling RaiseReceiveBurstHartMessage should deliver the message to the handler. Unsubscribing should stop delivery. Raising with no subscribers should not throw.